When the OpenGL driver lacks GL_ARB_window_pos, text drawn in the scene is placed through the raster position. After that the next frames lose their perspective and the picture changes. Drawing text this way should leave the scene's projection intact, so repeated redraws look the same as the first.

In the fallback path for drivers without window_pos, the rendering code places text by calling GL.LoadIdentity, then GL.RasterPos2(-1, -1) and a zero-size GL.Bitmap to shift the raster position. That identity load probably hits the projection matrix as well, and nothing puts the projection back. Later drawing then runs without the perspective transform. The smallest fix is to call SetProjection again right after the bitmap move, so that whatever the fallback clobbered is rebuilt with the same routine the scene already uses. I could push and pop matrices around the block instead, but that relies on matrix mode and stack depth being right. Calling the existing setup routine keeps a single source of truth. Whether SetProjection also restores the matrix mode still needs a look.

The test forces this path without a special driver. It uses reflection to clear the private extensions field on GLSharp.RenderingContext. It takes a picture before that, draws once with the fallback, then checks that the next picture matches the starting one, which pins the perspective across frames. Separately, the About box is now disposed after ShowDialog.